When scrolling up to the previous page in the mail list, the list always re-fetches the first page instead of the previous one. The current page tracking also never moves back. Paging backward should load the correct earlier page. It should not try to go above the first page.

The previous-page request already computes mOffset as (mCurrentPage-2)*mMailPerPage, clamped at zero, but then ignores it and calls RequireInMails with an offset of 0. So every backward scroll reloads page one. mCurrentPage is also never decremented, so later offset math drifts from what is on screen. I'll pass mOffset through and decrement mCurrentPage only while it is above 1, so it can never fall below the first page. The offset is still computed from the pre-decrement value, which matches the existing (mCurrentPage-2) form.

The caller that logs "RequirePreviousPage" currently fires whenever the total mail count is non-zero, even on page one. I'll guard that branch with mCurrentPage > 1 so the first page doesn't trigger a pointless request. A test should check that going back from page 3 requests offset mMailPerPage and leaves the page at 2, and that page 1 issues no request.